The resource use-type categories for loading effects are being reorganised. The enemy team AI still asks for the old permanent category when loading its death effect. It should load under the new persistent-art category, so the effect stays cached as before.

When an enemy dies, DeadMe calls the base method and then loads deadEffName through Game.ResourceManager.Instance.TryGetResObj with UFResUseType.UFResPermanent. If the object comes back, it instantiates it. That category belongs to the old scheme. The other effect loaders, such as summon-born effects, AOE effects, auras, run dust and foot effects, are all moving to Prefab_PersistantArt. If this site stays on the old member, its retention rules drift from the others, or it stops compiling if the old member goes away. I still need to check which is the case.

The death effect is reused on every kill, so it needs persistent caching, not the general-art category the map code uses. Only the use-type argument changes. The name, flags, null check and Instantiate stay the same. A test should kill several enemies in a row and confirm that the death body spawns each time and the asset is held rather than reloaded.